When a document is prepared for an organization, there is no way to tell whether the organization's own power of attorney should be attached. Letters already respect the abonent setting "ДоверНаСвоюНБО" for this. Documents should honor the same setting, whoever is picked as signer.

Next to the existing helpers that read abonent extended properties, such as the check of "РежимУП" with a case-insensitive compare of getExtProperty against "true", there is nothing that answers whether the organization's own warrant goes with a document. I want a static predicate that takes the CourierAbonent and the chosen signer entry (a CourierRefEntry). It returns true when "ДоверНаСвоюНБО" equals "true", ignoring case, in the same style as the neighbouring check. The setting name is kept as it is because that is the name it is stored under for the abonent.

The signer parameter is passed but deliberately not consulted. The signer acts as a representative whichever entry is selected, so the flag alone decides. Keeping the parameter probably lets callers read naturally and leaves room to refine later. I should check how getExtProperty behaves for a missing property, since calling Equals on a null result would throw. Callers that build documents still need a look so that they use this predicate. A test should cover "true", "TRUE", "false" and an absent property, and should show that the result does not change with the signer entry.